The feature permission flags in LicContext do not follow the current principal's roles in every environment. Each private Check method is meant to succeed only when the principal holds the matching role (DALRETRO, STS, TWEB, SS, CC, CSNC, CLD, CLDNT, STZ, ESTZ). Where the declarative role requirement is not enforced, the method simply returns true and the feature appears allowed without the role. The role requirement should be enforced wherever the code runs, including in unit tests that set a principal, so that missing roles reliably leave a feature off.

Each of the ten Check methods, CheckDALRETRO through CheckEditSTZ, has an empty body that returns true. It relies on a PrincipalPermission attribute with SecurityAction.Demand and a role name to throw before the body runs when the principal lacks that role. The doc comment says the body runs only if the Demand passes, and the caller combines that result with other conditions. So the role check itself lives entirely in the attribute, which the runtime has to act on.

The problem is that declarative security attributes depend on the runtime enforcing them. Where that does not happen, probably on newer runtimes or in some hosting setups, the attribute is inert and every method returns true no matter what roles the principal has. The new LicContextTests swap Thread.CurrentPrincipal for a GenericPrincipal with chosen roles, call ReloadLicenseData, and then expect the allow flags to match those roles. Those expectations only hold if the demand actually runs.

I am moving the demand into each method body by constructing a PrincipalPermission with a null name and the role, then calling Demand() before returning true. A null name means any identity is accepted and only the role matters, which matches what the attribute's Role property said. An imperative Demand reads the current principal at the moment of the call, so it works the same in the application and under a test that sets Thread.CurrentPrincipal temporarily. I keep one method per role and keep the role strings exactly as they are. That leaves the callers, which presumably catch the exception when the role is missing, unchanged. I still need to confirm that the catch handles the exception type Demand throws.

The tests should check that a principal with no roles ends up with every flag false, and that granting one role turns on only the matching feature. They also need a cleanup step. A failed connect leaves the allow flags as they were, so each test finishes by reloading with a rejected profile. The Reload helper restores the previous principal in a finally block, so one test's roles do not carry into the next.